The code that builds the 511-byte panel frames is hard to read. It carries dead locals that are assigned but never read, such as the `no2` copy of the padded hex card string, which appears in two places. It uses a throwaway byte, `ult`, only to pass a converted character into `ethtx511`. The checksum accumulator has an unclear name, `ash1`. The same pattern repeats in sibling forms. Maintainers want these routines tidied so their intent is obvious, and the bytes sent to the panels must stay exactly the same. The code is fragile and talks to hardware, so behaviour must not change.

The frame builder turns the card number into a lowercase hex string and left-pads it with zeros to 10 characters. It then slices five two-character pieces into `hex1`..`hex5`. Along the way it copies the padded string into `no2`, and nothing reads `no2`. The text-field loop folds Turkish letters to ASCII, converts each character with `Convert.ToByte` into `ult`, and then stores `ult` into `ethtx511[u]`. The checksum sums bytes 0 through 508 into a byte named `ash1`, which wraps modulo 256. It writes that sum to index 509 and puts 255 at index 510.

None of this is a functional bug. The need is readability. Unused locals and one-use temporaries make a reader wonder whether something depends on them, and `ash1` says nothing about its role. I will delete `no2` in both places it appears and write the converted byte straight into the array. I will rename the accumulator to `toplam`, so the name describes the sum, in keeping with the Turkish naming already used around it. I am not restructuring the hex slicing into a helper or a loop over offsets. That would be tempting since the pattern repeats across several forms, but it widens the change and raises the risk of an off-by-one on a wire format. Renames and dead-code removal are mechanical and easy to check by eye.

The edge cases are about keeping semantics identical. `Convert.ToByte(gcevir)` still throws for characters above 255 that the folding does not cover, exactly as before. Inlining does not alter that. The accumulator must stay a `byte`, so the modulo-256 wrap is kept, and it must still be computed after bytes 0–508 are final. The sibling forms have the same leftovers (`hs`, `ho1`, `ik2`, and vague names like `b`, `ix`, `sayac2`, `broad`), and I will clean them the same way in the same pass.

A test should check the full 511-byte frame for a fixed card number and fixed text, and compare it byte for byte with the frame built before the cleanup. That comparison should cover the five card bytes, the space-padded text fields, the checksum at index 509 and the terminator at index 510. A second case should use Turkish characters, to confirm the folding still produces the same ASCII bytes.